The tile-to-character mapping and the input tests each keep their own private colour-matching helper that checks only red, green and blue. Tile colours should be compared as whole Color32 values. Tests should then report the expected and actual colour when a check fails, not just "false".

Right now the character for a tile is picked by reading `tile.MeshRendererComponent.materials[0].color` into a Color32. That value is checked against `Colors.TILE_CHOOSE`, `TILE_HIGHLIGHT` and `TILE_ATTACK` through a private `Same` helper that compares r, g and b and ignores alpha. The input tests hold an identical copy of `Same` and wrap it in `Assert.True`, so a wrong colour only fails as "expected true". I want to drop both copies and use `==` on Color32 here, and `Assert.Equal` in the tests. This relies on Color32 equality behaving as expected, which I should confirm.

One behaviour changes: alpha now counts. If a tile's material alpha ever differs from the constant's, the map falls back to '.' where it used to match, so I should check how those colours are set. In the tests, `Shown()` should return Color32 directly instead of Color, so the comparison stays in byte space. The highlight→choose→highlight sequence on hover should still pass as it stands.